The inline comments in the Intervention00 module are written in Italian. The rest of the project is being read by people who don't speak Italian, and neighbouring modules' comments are getting the same treatment. They should be in English so the module is readable, without changing any behaviour or renaming any identifiers.

Intervention00 has three Italian comments. One sits on the private `pagina` field and explains which lesson ranges each page value covers: 0 is lessons 1-20, 1 is 21-40, 2 is 41-60. One sits above `elenco` and says the given lessons are laid out one per tile in CardTiles(1..), in two columns as in the menu. The third sits above `apri` and says a click on a tile of the list opens its lesson. I'm translating each of these in place and keeping the meaning exact, including the page ranges and the CardTiles(1..) indexing note, because they document the layout that `elenco` builds through `prep_cb.p_c`.

I'm keeping the Italian identifiers (`pagina`, `elenco`, `apri`, `lezioni`) as they are. Renaming them would touch call sites in other files and turn a comment-only change into a behavioural one, so a comment that names the routine keeps the Italian name `elenco`. The same translation is happening in InterventionMinus1 and prep_cb, so the wording of shared concepts like tiles and CardTiles(1..n) should match theirs. Nothing executable changes, so there is nothing new to test; the project just has to build unchanged.